The network instantiate and RPC handlers in PlayerOwner are hard to read. Locals carry generic names like gameObject and text, which say nothing about what they hold and can be confused with the component's own gameObject. The reads from initialData also wrap the already-typed generic Read<T> calls in redundant casts. I want this class cleaned up to match the tidier style going into PlayerCreator and PlayerProxy, with meaningful local names and no needless casts. Behaviour must stay exactly the same.

In uLink_OnNetworkInstantiate, PlayerOwner reads a Color, a string, another string and an int from info.networkView.initialData. Each read is written as a cast around Read<T>, which is already generic and typed, so the cast adds nothing. The first string is stored in a local called text. Then GameObject.Find("InputManager") is stored in a local called gameObject, which sits awkwardly beside base.gameObject on the next use. SetTarget has the same problem: the FSM target it looks up or creates is also called gameObject.

I plan to drop the casts and rename the locals. text becomes playerName, the same name PlayerCreator and PlayerProxy use for the same field at that read position. The InputManager lookup becomes inputManager, and the SetTarget local becomes target. I am keeping the order and the count of the four Read calls exactly as they are, because initialData is read one value after another. If any read were removed or reordered, layer and indexSkin would pick up the wrong bytes. That is why playerName is still read here even though this method probably never uses it afterwards, going by the lines I am touching. Everything else stays as it is: the null check and lazy creation in SetTarget, the FsmGameObject assignment, and the call order with SetSkin before SetLayers.

The sibling classes PlayerCreator, PlayerProxy and MinionProxy get the same kind of cleanup so the instantiate handlers read alike. No test is needed beyond checking that it compiles and that an owned player still gets the right skin, layer and input binding, and that SetTarget still moves or creates the named target.